The cloud-render request for a room spells out its own skirting-line and top-line fields, although the per-column skirting and top-line record already holds the same set. The render-status data also carries two fields that nothing reads. Both data classes should describe each thing once, so the two line shapes cannot drift apart, while the request sent and the status read stay the same as now.

Today `CloudRenderResult` declares `TiJiaoXianTextureID`, `TiJiaoXianHeight`, `TiJiaoXianPoints`, `DingXianTextureID`, `DingXianHeight` and `DingXianPoints` itself. The same room type also keeps a list of `CloudRenderTiJiaoXianAndDingXianDto` for the columns, which probably carries the same six fields. I could leave the copy and keep the two in step by hand, but then they drift. Instead I make `CloudRenderResult` derive from `CloudRenderTiJiaoXianAndDingXianDto` and note in the summary that the base fields are the room's own lines. Before I do, I need to confirm that the base fields have exactly these names and types, since the request is serialized by field name. I also need to check that the base type has no extra fields that would start appearing in every room's output. The JSON key order may move, with the base fields ending up first or last, so I still need to check that the receiving side does not care about order.

In `RenderStatusData`, `RenderTaskID` and `ExportImageType` are never read. The server probably still sends them, so I need to check that the deserializer skips keys it has no member for. A test should serialize a filled `CloudRenderResult` and assert that every skirting and top-line key and value is still there. It should also parse a status reply that includes the two dropped keys and still get `Progress`, `IsFinished` and `ImageURL`.